Deleting and recreating a bill run's correspondence does not work on MariaDB. DeleteRecreateCorrespondence issues a T-SQL style "DELETE CORE_CORRESPONDENCE.CORR WHERE ..." that MariaDB refuses with a syntax error, so the whole operation rolls back. Operators cannot regenerate a run's letters. The operation should succeed on MariaDB. It should remove the run's correspondence together with its details and images, and adjust the billing rows that point at it. It should also return the schedule to a fresh state: initial status, not sent, and no leftover exception description from an earlier failure.

Today the existing test pins the broken behaviour rather than the wanted one. DeleteRecreateRollsBackOnMariaDB expects the result to fail with "SQL syntax" in its description. It also expects both CORRDETAIL rows to survive and the schedule to keep status Sent. The cause is the delete statement's T-SQL form, which MariaDB does not accept. The statements need to take a form MariaDB parses, and they must run in an order that lets child rows go before their parents. That order is images, then details, then the correspondence, with the billing link handled too.

There is a second, quieter bug in the schedule reset. The code sets correspondenceSchedule.Status to Initial and IsCorrespondenceSent to false. It then clears this.ExceptionDescription, which is the instance DeleteRecreateCorrespondence was called on, not the schedule that was passed in and is about to be Updated. The comment beside that line already admits as much. As a result, an old failure description survives a recreate. I'll clear it on correspondenceSchedule instead. I won't keep clearing it on this, because that value never reaches the database.

The test should make each of these visible, so I'll rename it to describe the wanted outcome. Before the call, I'll mark the schedule as sent, give it an "old failure" description and Update it, so the reset has something to undo. Besides the correspondence and its detail, I'll insert a CORRIMAGE row against detail 2 and a BILLING.BILL row pointing at the new correspondence key. That way the cleanup covers the whole dependency chain. After the call, the result must be a success, and CORRIMAGE, CORRDETAIL and CORR should each hold a single row. That single row is presumably the fixture's own data, which shows the delete reaches only this run's rows.

For the bill, the test reads CORRKEY for BILLKEY 2 and expects 1. I need to confirm in the billing update which value the bill's link is reset to, and that BILLKEY 2 is really the row I insert. Finally, the schedule row must read status Initial, CORRSENTFLAG "N" and an empty description. I'll use IFNULL so the check passes whether StringDefault is stored as NULL or as an empty string.